When list items come back with sub-folders, nestItems moves each item into its folder's SubItems. The nested item still does not know that folder as its container. So its RootPath, DisplayUri and ContainingList do not reflect where it really sits. Nested items should report their real location, as top-level items do.

Right now nestItems builds a map of the folder items in a result. For each item, it looks up the folder at parentFileReference(item.FileReference). If the folder exists and is not the item itself, the item goes into parent.SubItems. Nothing else about the item changes, so its Container still points wherever it was set when the result was read, probably the list. Per the summary I am writing, Item.RootPath, DisplayUri and ContainingList walk up through the container. That means a nested picture under "Events" probably resolves its path as if it sat at the list root. Downloads that mirror sub-folders as directories depend on this.

The fix is to set item.Container = parent at the same moment the item joins the folder's SubItems. Then the tree and the container chain cannot disagree. ContainingList should still reach the list by walking through the folder, which I need to confirm. The ReferenceEquals guard already keeps an item from becoming its own container. Top-level items keep their existing container.

Tests should check a few things. A nested item's ContainingList should still be the list, and its DisplayUri should include the folder. A recursive download should place the files in the matching sub-directory.